The Fall trigger condition fires on the wrong samples. It fires when the signal drops but stays above the trigger level, and it does not fire when the signal drops through the level. Fall should fire when a strictly decreasing signal crosses the level, so falling-edge captures start at the right point.

Today the Fall case sets selectionOK when oldValue >= value, value >= triggerLevelValue and oldValue > value. In effect it means "decreasing while still at or above the level." With a level of 10, a drop from 15 to 12 triggers and a drop from 12 to 8 does not. That is backwards for a falling-edge trigger. The comment above it describes the wrong behaviour as if it were intended, so it has to be rewritten as well.

I'll make the level sit between the two samples: oldValue >= triggerLevelValue, triggerLevelValue >= value, and keep oldValue > value so a flat signal sitting exactly at the level never fires. Both bounds are inclusive, so a step that starts or ends exactly on the level still counts, while 15 to 12 does not. Tests should pin down 12→8 true, 15→12 false, 10→10 false, 10→9 true, 11→10 true, and a rising step false. The Rise case probably deserves a look for the same mistake.